Peers on the chat network do not really talk to each other yet. The discovery loop can sit waiting on a UDP receive, so the periodic work that is meant to happen every few seconds never runs when nobody answers. When a peer pushes a message over TCP, it dials the wrong port and then waits for a reply before it has sent anything, so the exchange stalls. The receiving side also ignores "new_message" commands and just returns its history. Discovery should keep ticking, sending should work, and a received message should land in the history.

The discovery loop sends a broadcast on udpBroadcast and then receives on udpListener with no timeout. The stopwatch check, which runs the periodic block once more than 5000 ms have passed and then restarts the stopwatch, sits inside the same try as the receive. If no datagram arrives, the receive blocks and the check never runs. If the receive throws, the catch skips the check for that pass. I will give udpListener a 5000 ms ReceiveTimeout and close the try/catch right after the receive-and-respond part, so the elapsed-time check runs on every pass. A timeout then just logs through the existing "timeout:" message. I am keeping the catch-and-continue structure rather than moving to an async receive with cancellation, because that would be a larger change for the same result.

On the TCP server side, the handler already reads the incoming text and answers with Messages.Value. I will parse the incoming text as a JsonNode. When its command is "new_message", I will load the current history, set an entry under history["messages"] keyed by message_id with the message text, and write it back to Messages.Value before the response bytes are built. Other commands, hello among them, still get the history unchanged. The risky inputs are non-JSON text, a missing "messages" object, or a missing message_id. All of these would throw inside the existing try, so I need to check what its catch does with them.

The sender loop has two faults. It connects to the endpoint stored from UDP discovery, and that endpoint's port is probably the sender's ephemeral port, not the listener's. It also reads from the stream before writing, and the server waits for input first, so both sides block. I will connect to endpoint.Address on port 9876 and move the read after the write block.

Tests should start the peer on loopback. They should check that a UDP hello gets the ok/peer_id answer and that its sender is logged. They should check that a TCP hello returns history with status "ok" that matches what GET /messages returns. A further case should send a new_message over TCP and confirm it shows up in /messages under its message_id.